The fight engine refers to skill effect types by names that the SkillEffectType enum does not have. Some are other names for effects the enum already lists, such as DirectDamage or ADD_STATE for plain damage and adding a buff. Others are effects the enum lacks entirely, such as the various HddBuff damage kinds, CureAtkPro, REVIVE and TRIGGERS_SUBSKILL. Because of this, the engine code cannot be used as written. Every name it uses should resolve. The values that existing skill data already depends on, 0 through 43, must stay exactly as they are.

SkillEffectType currently ends at ReplaceBuff = 43. Its members use this project's naming: Dmg, MaxDmg, BuffDmg, AddPas, AddBuff, RobPro, AveTre, ShiftBuff, AddActValue, DrawActValue, RandChildSkill, GetTargetBuffNum and so on. The fight engine names many of the same effects differently. For example, it writes FDamage, DirectDamage and DIRECT_DAMGE for what is here Dmg, AddPassive and PASSIVE_SKILL for AddPas, and CountBuff for GetTargetBuffNum. It also uses a second group of names that match nothing here, covering damage variants, curing by attribute, state duration, revive, rage generation and sub-skill triggers. Where the engine names SkillEffectType.X, those references have nothing to bind to.

For names that mean an existing effect, I add each one as an alias whose value is the existing member, as in DirectDamage = Dmg and CountBuff = GetTargetBuffNum. I could rename the existing members to the engine's names instead. That would break every current use of Dmg or AddPas, and it would not cover an effect that has three engine names. I could also give the aliases fresh numbers. Then the two names would be separate effects, so data written under one name would not be handled by code that checks the other. An alias keeps one effect with one value and lets both spellings compile. I write the aliases in terms of the member name rather than a copied number, so they stay correct if someone reads the enum without checking the values.

For names that are really new, I assign explicit values starting at 44, the first free number after ReplaceBuff. They run in order up to TRIGGERS_SUBSKILL = 100. Explicit numbers matter here because the new block comes after the aliases. An implicit value would follow the previous member, which is an alias, and would repeat a value that is already taken. Each new entry gets a short comment with its meaning and the handler or parameter layout it goes with. CHECK_RANDOM_BUFF gets a comment saying its parameters are still undecided and that its check always fails, so nobody mistakes it for a finished effect. Two doc-comment headers mark where the alias group ends and the new-value group begins, matching the layout the sibling enums use.

Duplicate values have side effects I need to keep in mind. ToString and Enum.GetName on a value that has several names may return any one of them. So any logging, or any config export that round-trips through the name, could start printing FDamage where it used to print Dmg. That usage still needs a look. Enum.Parse accepts every alias, so reading data is fine. A C# switch that lists two names for the same value as separate cases will not compile. I should check the fight engine's switches over SkillEffectType and fold any such cases together. Enum.GetValues will now return duplicate entries, which matters for any editor dropdown or table built from it.

Other enums need the same treatment. FightEventType and EffectTipsType also get engine aliases and new values continuing from their current maximum, and BattleType gets a new value continuing from its current maximum. The engine's small helper types for race, camp, buff flags and config kinds need to exist as well. Those belong to separate files, but they are part of the same piece of work.

A test should check three things. First, each alias equals its intended member, for example DirectDamage == Dmg and CountBuff == GetTargetBuffNum. Second, the existing values 0 through 43 are unchanged. Third, the new names take exactly the values 44 through 100 with no gaps or repeats, and none of them collides with an existing number. That third check catches the easy mistake of a new entry silently picking up an implicit value after an alias.